The billing tests fail in two ways. The Home button tap in the play-and-go-home helper no longer finds its target, because the button has moved into the game view's toolbar. The pack-list check also fails whenever other tests in the same process have already downloaded extra packs. Both tests should pass again whatever order the tests run in.

PlayAndGoHome taps the tutorial overlay, then "UI Root/GameView(Clone)/Home", then the Yes button in the quit view. The Home button probably now sits under Game/ToolBarHolder/Toolbar in GameView, so the old path finds nothing and the flow never reaches the quit dialog. I'll point the tap at the full toolbar path. Tap uses hierarchy paths, so matching the real hierarchy is the simplest fix.

In the other test, Packs() is compared to an exact ordered array of five packages. That only holds if this test is the only one in the process that downloads packs. Other tests can leave more packs behind, and the exact equality then fails. Because of that shared state, I'll switch to a subset check over HashSets and add a comment explaining why. The five expected packs must still be present, but extra packs no longer fail the test. Ordering is also no longer asserted. That should be fine, since the purpose is only to confirm that the offers are available.